In the gameplay scene, heroes and the ball currently collide in the physics engine. A hero running into the ball gets pushed by, or pushes, the rigidbody. Hero-ball contact should be handled only by the game's own collision logic. The physics engine should not make them block or shove each other.

Right now the ball prefab and the hero prefab are built on the default layer. The ball gets a rigidbody and a kick trigger, and the hero gets a capsule collider plus a HeroSimpleCollider. Because of that, the physics engine resolves hero-versus-ball contacts itself, which fights with the game's own CollisionService deciding what happens when a hero meets a ball.

I'll put the ball on layer 8 and the hero on layer 12. Then in GamePlayScene I'll call Physics.IgnoreLayerCollision(12, 8) before building the menu. A per-pair Physics.IgnoreCollision would need every spawned instance tracked, while a layer rule covers all future instances at once.

One open question is whether the kick trigger's callbacks on the ball still fire against heroes once their layers are set to ignore each other. That needs a look, along with anything else that already uses layers 8 or 12.

A test should place a hero on a ball and confirm that neither gets a physics impulse, and that CollisionService still reports the contact.